In the animator's Update method, the local variable that holds the per-frame time step is named `timer`, which suggests an accumulating clock rather than the elapsed time for one frame. Rename it so the code says what the value is and is easier to read, with no change in behaviour.

Update computes one value and hands it to Step. When UseRealTime is set, it takes RTime.RealTimeSinceStartup minus _lastRealTime, scales that by _speedScale, and then updates _lastRealTime. Otherwise it scales RTime.SmoothDelta by _speedScale. Either way the result is the elapsed time for this frame, yet it is stored in a local called `timer`. That name reads like a running total, and it invites someone to misuse it or misread what Step is given. `delta` matches the SmoothDelta source and describes a per-frame quantity, so I'll use that.

The variable is local to Update, so nothing outside the method refers to it. Step's signature, the _lastRealTime bookkeeping and the scaling all stay as they are, and the comment about real-time mode still holds. Since behaviour doesn't change, no new test is needed. Any existing tests of Step in both the real-time and smooth-delta paths should pass unchanged.